The plan stage admin pages turn the broker type dropdown ("MT4"/"MT5") into the bare integers 1 and 2, and other client code repeats string keys inline. These magic values can drift out of line with the domain's broker type definition. Map them through the shared definitions so both sides stay consistent.

In the create-stage page, onTypeValueChanged stores the selected string in brokerType and sets createStage.BrokerType with a nested ternary. "MT4" becomes 1, "MT5" becomes 2, and anything else falls back to 0. The edit page does the same mapping in both directions. Those 1 and 2 literals silently assume what the domain's BrokerType enum in FenvoRa.Domain.Shared.Enums holds, so if the enum is ever renumbered the admin UI writes wrong values and nothing catches it. I'll cast BrokerType.MT4 and BrokerType.MT5 to int, because the DTO field stays an int. I'll keep the ternary shape and the 0 fallback as they are.

The same cleanup reaches other places: the "DefaultClient" HttpClient name and the "AccessToken" storage key get named constants too. A test should check that choosing "MT4" or "MT5" sets the DTO to the enum's values, that an unknown value still gives 0, and that the edit page maps stored values back to the right string.